Device queries in the recall status service compare the device's stored type as a raw integer, so each one has to cast the DeviceType enum to int by hand. Once a device's type is typed as DeviceType, these queries should compare enum to enum, and the code must still build and return the same rows.

Today the recall code finds two sets of rows by comparing x.Type against (int)DeviceType values. The first is the configured virtual lift floors, meaning floor and floor-relay devices under _controllerData.Id that are not deleted. The second is the LiftRelayBoard device joined to its DeviceConfigs at the matching Address. The casts are only there because Type is treated as an int. With the entity's Type now meant to be DeviceType, probably the same way other services already compare x.device.Type == DeviceType.System, the casts go stale. An enum-to-int comparison of that kind probably stops compiling, so I drop the casts rather than cast the other side.

Neither query should change in meaning. EF Core's default enum mapping stores the underlying int, so the SQL should be the same and the column probably needs no migration, though the model configuration still needs a look. Casts on other fields, such as config SubType or event DeviceAddress, are not Device.Type and stay as they are. Other Device.Type comparisons across the project probably need the same edit. A test should check that the floor list and the relay board config query return the same devices as before, including that deleted devices and devices of other types are left out.